The language server class is hard to read and review. Methods use single-letter parameter and local names (e, o, p, c, d), and one local, thistoken, actually holds the token before the cursor. The completion handler also returns null!, and the request's selectedCompletion property is declared nullable but initialised with null!. Both hide the fact that null is an expected result. I want descriptive names, and I want the nullability to read honestly, so anyone maintaining the completion flow can follow it. Behaviour must stay exactly the same.

TryGetDocumentContext takes a ClientUri called e and an out parameter called o, and it keeps the cached context in a local c. If c is present and its TextDocument.Uri equals the requested uri, it reuses c. Otherwise it looks the document up in documents, swaps a new TextDocumentContext into _context with Interlocked.Exchange, disposes the old one, and reports whether the new context matches the uri. None of that logic needs to change. The names carry no meaning, though, and e is used elsewhere in the same class for event args, so a reader has to track what each e refers to. I will rename the parameters to uri and context, the cached local to current, and the found document to document. Using current rather than context for the local avoids clashing with the out parameter.

The constructor has the same problem: e, o and p for ServerOptions, the reader and the writer. I will call them options, requestReader and messageWriter. The assignment to the field currently reads options = e. Once the parameter is named options, that line has to become this.options = options, or it would assign the parameter to itself and leave the field unset. That is the one place where a rename could silently change behaviour, so I will check it carefully. Initialize takes InitializeParams e. The natural name is params, which is a C# keyword, so it has to be written @params.

In the completion handler, thistoken is the token at tindex - 1, the token before the cursor. The comments already call it "before", and the name thistoken suggests the opposite of what it holds. I will rename it to before. The conditions stay exactly the same: it replaces token when it is word-like and the current token is whitespace, a comment, punctuation or an operator; a T_VARIABLE before the cursor always becomes the token; and after punctuation followed by whitespace or a comment, only T_OPEN_CURLY_BRACES, T_COLON and T_SEMI_COLON let the request continue.

The handler returns null! in several places: when the document context is missing or the request was cancelled, on the disallowed-punctuation path, for filtered tokens, when ShouldStopPrediction says no, and in the final else branch. The null-forgiving operator tells readers that null is not supposed to happen, yet it is a normal "no completion" answer. I would rather write plain null. Whether that compiles without a nullable warning depends on the handler's declared return type, which probably already allows null but still needs a look. If it does not, the honest fix is to annotate the return type, not to keep the suppression. For the same reason, selectedCompletion on the request type is already string?, so its null! initialiser adds nothing. I will drop the initialiser, and the property will still default to null.

I am deliberately not restructuring anything, such as merging the nested ifs in TryGetDocumentContext or pulling the token-fixing logic into a helper. Keeping this a pure rename makes it easy to verify line by line. Other members of the class that still use e as an event-args name, such as the snapshot change handler, can stay as they are for now.

A test should confirm that nothing moved. The constructor still stores the options it receives, which is what catches a self-assignment. Completion still returns null for a cancelled request, a comment or string token, and punctuation other than {, : or ; before whitespace. Asking for file B and then file A rebuilds A's context. A request without selectedCompletion deserialises with that property null.